When the combiner object is not at the world origin, the combined skinned mesh is misplaced. At its bind pose, each vertex should sit exactly where it sat in its source part, wherever the combiner stands. That way, combining parts does not shift or distort the character.

Right now each CombineInstance bakes the part's localToWorldMatrix, so the combined vertices end up in world space. Each bindpose is then built as the bone's worldToLocalMatrix times the combiner's worldToLocalMatrix. Skinning a vertex then applies the combiner's inverse transform to a point that is already in world space. That only comes out right when the combiner sits at the identity, and any offset, such as a position of (10, 0, 5), displaces the result. One fix would be to drop the combiner term from the bindpose and keep world-space vertices. I prefer to express the vertices in the combiner's local space instead, by prefixing transform.worldToLocalMatrix. A mesh is probably expected to live in its renderer's local space, which keeps bounds and any unskinned use sensible. The bindpose then uses transform.localToWorldMatrix to lift those local vertices back to world space before the bone's inverse.

A test should place the combiner away from the origin and take a known source vertex. It should apply bone.localToWorldMatrix times the bindpose to the combined vertex and assert that the result lands at the source part's world position.